The fiscal-year creation test currently expects a period to be saved with its start date after its end date (31 Dec 2025 to 1 Jan 2025), which treats a reversed range as the correct result. The test should instead check that a reversed range is refused with a warning, and that the year finally saved runs from 1 Jan 2025 to 31 Dec 2025.

The test queues three sets of dialog answers for FiscalYearForm (job 55). Today the first is a valid "2025" from jan to dec, the second has an empty name and reversed dates, and the third is "2025" with reversed dates again. It then asserts that finyear row yearid 2 holds "2025", dec, jan, "No", 1. So the test expects the reversed range to be the row that ends up stored, and it ignores the valid first answer. That pins the wrong behaviour: nobody wants a fiscal year whose fromdate is later than its todate.

I am reordering the answers so each rejection has a clear cause. First comes "2025" with dec before jan, which should raise a date-order warning. Next comes an empty name with correct dates, which should raise a name warning. Last comes a fully valid "2025", jan to dec. The stored row should then be "2025", jan, dec, "No", 1. The grid check on periodname and the expected seen list ("2 Warning", "1 Warning", "0 Error Report") stay as they are. I still need to confirm that the form rejects a reversed range. If it does not, this test will fail and show that the form's validation needs fixing rather than the test.